The editor state values used across the forms and wizards are inconsistent. Designer files set controls' ControlState to a mix of New, Active and NORMAL with no clear difference in meaning, and the "new record" check in the GUI elements depends on one of these overloaded values. We want one clear set of editor states, with an editable state separate from an inserting state, applied the same way everywhere. The goal is that forms open and behave predictably and that the designers keep loading.

In this family form, the designer sets familyStatusEdit, sposeRelationshipEdit and sposeAnnotationMemo to EditorState.New and familyMembersGrid to EditorState.Active. The family wizard uses EditorState.NORMAL for its text, lookup and check editors. A helper in ParafiaEwid.pe.gui.elements treats EditorState.New as "the editor is inserting a record". So New does two jobs: it is a designer starting value for ordinary editing, and it is the runtime signal for insert mode. That makes the helper's check hard to trust.

I am narrowing the states so that ordinary editing and inserting are two separate values, Edit and Insert. The helper will compare against Insert. Every designer-serialized ControlState in this form and in the wizard becomes Edit, since those are starting values. Whether a form is really in insert mode should probably be set at runtime by the code that opens it. I still need to check that this is so and that nothing relies on the designer value being New. I am also not keeping New, Active and NORMAL as aliases, because they would let the ambiguity creep back. Any leftover use will then fail to compile and show up right away. That means I have to search every designer file and any code or resources that name the old values, including files not touched yet.

The grid moving from Active to Edit needs a look: the grid component may read ControlState differently from the editors, for example to allow or block row editing. Tests should check three things. The insert helper returns true only for Insert. This form and the wizard open with their editors editable. The designers reload without serialization errors after the rename.